The STEP mappers still use the old all-caps enum member names such as UNSPECIFIED, UNIFORM_KNOTS and QUASI_UNIFORM_KNOTS, plus TrimmingPreference.Undefined. The enums now use the new casing, so the mappers no longer build. They need to compile again, with unchanged behaviour.

This mapper returns BSplineSurfaceForm.UNSPECIFIED for the surface form, because the form read from the file is not stored. Its knot-type method checks UBs and VBs together: both uniform, then both quasi-uniform, then both cubic-Bezier-like, and UNSPECIFIED if none of those hold. The members appear to have been renamed in the enum definitions, probably to Unspecified, Uniform_Knots, Quasi_Uniform_Knots and Piecewise_Bezier_Knots, and I still need to confirm that in the enum files. So the fix here is a rename only. The order of the checks and the mixed-case fallback stay as they are.

A compatibility alias on the enums would avoid touching the callers, but it would keep two spellings around. The sibling curve and surface mappers need the same rename, and the trimmed-curve mapper needs Undefined changed to Unspecified. I'll search for any other uses of the old names. If STEP output is written from enum names through ToString, the written text would change, so I need to check the serializer. A test should confirm that the written surface form and knot-type strings match what was written before.